The radial-shot item module is hard to read. In the flamethrower and rail gun branches, the local variables have near-identical, meaningless names (`proje` and `projec`). The flamethrower branch also casts a value that is already typed as a flame projectile a second time.

I want these branches to read clearly, with names that say what each object is and no redundant casts. Every radial shot should behave exactly as it does now. It is part of a wider tidy-up of similar noise elsewhere.

Today, for each of the `_shotsNumber` shots, the module checks the weapon's concrete type. In the flamethrower case it instantiates a projectile at the spawn point and casts it to `FlamethrowerProjectile_CS` into a variable called `proje`. It sets `isFromRadiatingRage` and then casts `proje` to the same type again before calling `ActivateFlame` with the angle `i * (360f / _shotsNumber)`. The rail gun case does the same with a variable called `projec`, rotating it and calling `ShootRailGun`. The two names differ by one letter and say nothing, which makes the branches easy to misread. The second cast is pure noise. I'll rename them `flame` and `railShot` and call `ActivateFlame` directly on the typed variable.

The type checks themselves invite a bigger refactor: each weapon could handle its own radial shot polymorphically. That touches every weapon class, though, and this is meant to be a no-behaviour-change cleanup, so I'm leaving the if/else chain alone. The initial cast from `InstantiateProjectile` stays, so a mismatched prefab would fail exactly as before. The same pass removes similar redundancy elsewhere: a doubled `transform.transform` in `BlackParadox_CS`, and an `(int)` cast in `Shell_CS` around a `Random.Range` with integer bounds, which probably already yields an int. A check should confirm that flame and rail shots still spawn in the same count and at the same angles, and that `isFromRadiatingRage` is still set on each flame.